In the loop that checks each spy-number hit for winning ambate, ambi and lunghetta combinations, the local that records whether a win was found is called `flag`. The same variable in the parallel routine in another file is called `esito`. Neither name says what the value is. It is not a boolean and not an outcome: it is the draw index of the spy hit, or -1 when there is no win, and it ends up as the key added to `casiVincenti`. I want it renamed in both places to one descriptive name, with no change in behaviour, so the two routines read the same.

Right now `flag` starts at -1 for every spy hit. Every branch that counts a win sets it to `itemEsitoNumeroSpia.IdxEstrazione`. That covers an ambata in `_statisticaMetodo.ambateUscite`, an ambo in `ambiUsciti`, and the lunghetta ambi, terni, quaterne and cinquine. After the loop, `flag > 0` decides whether that index goes into `casiVincenti` or whether the code moves on to the "previsione non in gioco" check. The comment above the declaration already has to explain that -1 means no win and that the value becomes the key in `casiVincenti`. The name `flag` hides all of that and suggests a yes/no switch, which is how it could get misused later. In the other routine the same value is called `esito`. That is worse there, because the same method also has `esitoOut`, `esitoOutAmbi` and `esitoOutLunghe`, which are text outputs, so the reader sees two unrelated kinds of "esito".

I'm choosing a name that says what the value holds, the draw index of a hit that produced a win, and using it in both files. A boolean plus a separate index would be another option, but it adds a second piece of state to keep in sync at every assignment. Since the index is always the hit's own `IdxEstrazione`, one variable with a sentinel is enough. This is meant to be a pure rename, so no logic should change.

I'll change every reference together: the declaration, the assignments in each win branch, the `> 0` test and the `casiVincenti.Add` argument. If one is missed the build fails, so the compiler will catch any gaps. I'm keeping the comparison exactly as written, `> 0` against the initial -1. Whether a draw index of 0 can actually reach this code is a separate question and probably deserves its own look. The existing comments about counting each hit separately stay accurate as they are.

No new test is strictly needed for a rename. Still, a regression check is worthwhile: run both routines on a fixed set of draws and confirm that `casiVincenti` and all the ambate, ambi and lunghetta counters match what they were before. That should include a case with no win followed by the not-in-play path, and a case where two spy hits fall in the same draw.